In the dark-spell burn check, the local `along2` holds the absolute distance along the surface, not a squared value. The name misleads readers. Rename it so it says what it holds, matching similar clean-up in the possession code, with behaviour left exactly as it is.

In the burn-strip hit test in `DarkSpells`, `along2` is set to the absolute value of `Vec2.Dot(delta, along)`. That is a plain signed projection made absolute, and it is compared against `PossessionTuning.BurnRadius + h * 0.4`. The trailing "2" suggests a squared distance. A reader could then think the bound should be squared too, or "fix" it by squaring the radius, which would break the hit box. The same misleading pattern showed up elsewhere, for example `dist2` holding `Vec2.Magnitude`, which is now `distance`. I am renaming this one to match, so the naming is consistent.

I'm choosing `alongDist`. It pairs with the existing `above` and says it is a distance along the surface. This is purely a rename of one local in one method, and it has two uses: the declaration and the slab condition. No logic, bounds or comparisons change. Existing hit-box tests should pass untouched, so there is nothing new to pin down.